The two blueprint paste handlers in UIBlueprintInspector are hard to read and review. Their locals are called flag, num, num2, num3 and num4, so it is unclear which value is the item count, which is the required count, which is the item id and which is the leftover. The same logic appears twice, so the confusion doubles. I'd like these locals to have names that say what they hold, in both handlers. Pasting must behave exactly as it does now: the same checks, the same shortfall message and the same early returns.

Both paste handlers follow the same path. When the copy tool is not active, each starts a bool from the three error tips: savePathErrorTip, shortTextErrorTip and descTextErrorTip. If none of them is showing, it walks blueprint.components in groups of four. Each group gives a key, a count at offset 1 and a required count at offset 2, and the value at offset 3 is subtracted from the count. If the required count is above 5 and the adjusted count falls short of it, the bool is set and the loop breaks. Otherwise the shortfall is added into _tmp_dict. A second loop runs over ItemProto.factoryBuildMats for indices 0 through 9 and skips kFoundationItemId. It compares the player's package count against the accumulated need. If the result is negative, it shows the missing-item message box with the item name and the amount short, then returns. Last, BeginPaste is called and gated on the same bool.

None of that is hard, but the names hide it. "flag" actually means "paste is blocked". It is set both by the error tips and by the large-shortfall check. num is the available count after the subtraction, and num2 is the needed count. num3 is an item id taken from the build-material table, and num4 is what remains after subtracting the need. I will call them blocked, allCount, needCount, itemId and left. The expression needCount - allCount then reads plainly as a shortfall, and -left reads as the missing amount in the message.

I am keeping this a pure rename in both methods. The two bodies are nearly copies, and pulling the shared component check into a helper is tempting. That is a structural change, though, and the second handler also has extra steps around its paste. Mixing a rename with an extraction makes the review harder and invites subtle drift between the two handlers. For the same reason I leave every expression and its order alone. That includes the condition needCount > 0 && allCount < needCount && needCount > 5, whose first clause is implied by the last. It also includes the order of BeginPaste() && !blocked, where swapping the operands would change whether BeginPaste runs at all. Any such change belongs in a separate piece of work where its effect is considered on purpose.

The main risk in a rename is a name collision. Before settling on the names I need to check that blocked, allCount, needCount, itemId and left do not shadow or clash with other locals in these two methods, or with fields on the partial class. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches that case. A local that shadows a field compiles silently, and that case needs a manual look. The loop indices i and j stay as they are. itemId is declared with var like the old num3, so its type is unchanged.

No other file should need edits. These are method-local variables and nothing outside can refer to them. The comment in the first handler about clearing the planning region stays where it is.

Because nothing should change at runtime, a test should confirm identical behavior on the existing paths. If any error tip is active, the handler does nothing. A component whose required count is above 5 and not covered sets the blocked state. A shortfall in a build material other than foundation shows the message with the correct item name and a positive missing amount, then returns. When everything is sufficient, the paste proceeds. These cases apply to both handlers.